The `IFusedLocationProviderApi` interface in `Com.Elrevex.Android.Lost.Api` is currently declared in the same binding file as its invoker class. It should be declared in one place only: the file where the package's other interface declarations are kept and edited by hand. It also has to keep the same Java type registration, the same members and the same `Naxam.Elrevex.Lost.Droid` handler names. Callers of `GetLastLocation`, `RequestLocationUpdates`, `RemoveLocationUpdates` and the mock methods must see no difference. The Java-to-managed mapping must also keep working after the relocation, and the package must still build.

Right now this binding file opens with a `partial interface IFusedLocationProviderApi`. It carries a `Register` attribute for `com/elrevex/android/lost/api/FusedLocationProviderApi` that points at `IFusedLocationProviderApiInvoker`, plus an empty `JavaTypeParameters` attribute. It extends both `IJavaObject` and `Java.Interop.IJavaPeerable`. Each of its twelve members has a Metadata.xml XPath comment and a `Register` attribute giving the Java name, the JNI signature and a `Get..._Handler` connector in `Naxam.Elrevex.Lost.Droid`. The interface is followed by the `DoNotGenerateAcw` invoker class, which stays.

I want the interface declared only in the hand-maintained file, next to the other interfaces in this namespace. There it gets a `<java-name>` doc comment per member, and the base list becomes `IJavaObject, IDisposable` with no `IJavaPeerable` and no `JavaTypeParameters`. That declaration is already written. Once it exists, keeping this copy would define the same type twice in one namespace. The other declaration is not marked `partial`, so the two can't merge and the build would fail. So this copy has to go entirely. Trimming it down or turning it into a partial stub would only leave two sources of truth for the registration strings.

I am not keeping the declaration here and deleting the new one, because the point is to own the interface shape directly. That includes the choice of `IDisposable` over `IJavaPeerable` as the second base. This file is the one that gets replaced wholesale when the binding is refreshed. That is probably also why I don't just add `partial` to the new declaration and keep both: any edit made here would be silently lost later.

The risky part is registration fidelity. Every JNI signature and connector string in the new declaration must match the old ones character for character. That means the three `removeLocationUpdates` overloads (PendingIntent, LocationCallback, LocationListener), the four `requestLocationUpdates` overloads, `setMockLocation`, `setMockMode` with its `ZHandler` suffix, and `setMockTrace`. A typo would only show up at runtime, when the invoker's handler lookup fails. I also have to confirm that `IFusedLocationProviderApiInvoker` still satisfies the interface now that `IDisposable` replaces `IJavaPeerable` in the base list. It most likely derives from `Java.Lang.Object`, which covers both, but that needs a look. The `Register` attribute in the new file is fully qualified as `global::Android.Runtime.Register`, so it does not depend on that file's usings.

Besides deleting this block, I need to check the rest of the project. Something might still be relying on the interface being `partial`, or on it exposing `IJavaPeerable` members such as `PeerReference` directly through the interface type. Also, if the Metadata.xml transforms still emit this interface, the next refresh would bring the duplicate back. A `remove-node` for this interface in Metadata.xml is probably the durable fix, but that needs a look. Nothing else in this file should need to change, since the invoker only refers to the interface by name.

For tests, the build itself is the first check: only one `IFusedLocationProviderApi` may exist. Beyond that, a reflection-based test should check the interface. It should confirm the `Register` name and invoker type, and that all twelve methods have the same Java names, signatures and connectors as before, including each overload. An on-device smoke test should take the object returned by `LocationServices.FusedLocationApi` (or whatever currently exposes it), call `GetLastLocation` and `RequestLocationUpdates` with a listener, and then `RemoveLocationUpdates`. That shows the invoker still dispatches through the relocated interface.